The power trades settings manager no longer builds, because it still points at types that have since been moved or renamed. Its chart field and constructor parameter use the chart type under its old namespace. Its three coloring-mode fields (no coloring, delta coloring and filtered-volume coloring) are declared and created under class names that no longer exist. The wanted outcome is a settings manager that compiles against the current chart type and the current coloring-mode classes, and that keeps the same defaults and selection behaviour as before. That keeps the power trades renderer working on charts.

Right now PowerTradesSettingsManager keeps a protected readonly Chart field typed as TradingPlatform.PresentationLayer.Chart.Chart, and its constructor takes the same type. The constructor sets ViewMode to Full, creates DefaultColoringMode, DeltaColoringMode and VolumeColoringMode into three private readonly fields, sets ColoringMode to Default, and then calls ResetSettingsToDefault. The doc comment says this order matters: the ColoringMode setter picks one of those instances, and ResetSettingsToDefault goes through ActiveColoringMode, so the fields must exist first.

The chart type now lives at TradingPlatform.PresentationLayer.Renderers.Chart.Chart. The coloring classes are now PowerTradesNoColoring, PowerTradesDeltaColoring and PowerTradesFilteredVolumeColoring, and they probably sit in an Indicators namespace, so I add that using. I could write a type alias instead, but the file already spells the chart type out in full. Using the new full name in both the field and the parameter keeps that style and avoids any clash with the Chart field name. I keep the field names _defaultColoringMode, _deltaColoringMode and _volumeColoringMode as they are, so the rest of the class, including the ColoringMode setter, needs no edits. I keep the construction order exactly the same so the ordering rule still holds.

I still need to check that the new classes fit whatever the ColoringMode setter and ActiveColoringMode expect, probably a shared base type or interface. If they don't, the setter will break. Derived settings managers and callers that pass a chart into this protected constructor must switch to the new chart type too. ChartPowerTradesRenderer is getting a similar namespace cleanup for ChartMouseNativeEventArgs. A test should build a derived manager and check two things: Default, Delta and Volume each resolve to the matching instance, and ResetSettingsToDefault runs in the constructor without a null reference.